When this sync queue task fails, its project error message carries only the project GUID. The other project messages now identify a project by a full estimate key that includes the instance, so these errors should too. A failed item should also be removed from the queue instead of being reported as partially completed.

Both catch blocks currently do the same thing. The first handles a network exception and the second handles any other exception. Each builds a message with NetworkTaskException.GetMessageForNetworkError and publishes a ProjectErrorMessage keyed by ProjectGuid. Each then returns a BasicQueueTaskResponse with PartialCompletion. The related code now builds ProjectErrorMessage from an Ixrerio.Interface.ITables.EstimateKeyPlus, so the GUID-only call probably no longer fits. This task only knows InstanceId and ProjectGuid, so I build the key with null profile and project codes instead of trying to look them up here.

I use BasicQueueResponse.Delete rather than Retry, which the code also rules out. That way a failing project is dropped from the queue and does not loop. The user still sees the error message, and the exception is still returned with the response. I keep the two catch branches in step.

Tests should check two things for both the network and the generic exception paths. The published key should carry the task's InstanceId and ProjectGuid with null codes, and the response should be Delete.